Most commands on the main form do nothing when used. Clicking Export to PDF, Close, Move Up/Down, Paste, Edit, the project path item, the Backstage New/Open/About/Exit items, the website and registration buttons, Add Column, Copy Scheme, Import SQL, Export Script or Select has no effect. Right-clicking the scheme tree shows no context menu. The code behind each command exists but never runs. Every one of these controls should trigger its command again, exactly once per click, so the application is usable.

Every routine in this part of frmMain already has an event-handler signature taking sender and event args. ExportSchemeToPdf, ConfirmNewProject, MoveNodeUp, MoveNodeDown, SaveColumnsToProject, OpenProjectFolder, the Backstage routines, AddColumn, ShowTreeContextMenu, CopySchemeToClipboard, ImportFromSql, ExportScriptToFile and ShowSelectCommand are all like this. None carries a Handles clause, so nothing connects them to a control's event. The bodies look intact. Flag checks, confirmation boxes and dialogs are all there. They are just never reached from the UI. That explains the symptom: the controls render but clicking them does nothing.

The controls themselves are declared as Friend WithEvents fields in the designer partial of frmMain. Its doc comment says Handles-bound handlers follow a new instance when the field is reassigned. So the natural fix is to add a Handles clause naming each control's event, such as BarButtonItem3.ItemClick, bbiClose.ItemClick, btnMoveUp.Click, btnMoveDown.Click, btnPaste.Click, bbiProjectPath.ItemClick, SimpleButton1/SimpleButton2.Click, tlScheme.MouseUp, and so on. An AddHandler block in the constructor or Load would also work. But it duplicates the wiring the WithEvents fields already support. It also does not follow reassignment of a field, and it keeps the binding far from the method it drives. The other partial files get the same treatment, for example bbiFilter, tlTables, tlColumns, tmrTimer, Me.FormClosing, bbiSaveProject and bbiNewProject. The designer field names are being aligned with the names these clauses use, such as rbMain, pupSave, bbiImport and bbiSortTable.

Each Handles target other than Me must be a WithEvents field with that name, or the form will not compile. I need to confirm that BarButtonItem3, bbiSelectedSchema, bbiExportToSQLite, bbiImportSQL, bbiSelect, bbiAddColumn, bbiAbout, btnNew, btnOpen and btnExit all exist under those names after the designer rename. The signatures also need care. The Backstage routines take BackstageViewItemEventArgs, so btnNew, btnOpen, btnExit and bbiAbout have to be Backstage button items whose ItemClick supplies those args. btnEdit_ItemClick takes plain EventArgs against btnEdit.Click, and that is fine. ShowTreeContextMenu takes MouseEventArgs, which matches tlScheme.MouseUp.

Double firing is a risk. If any of these events is also hooked with AddHandler somewhere, for example in the designer's InitializeComponent or in Load, adding Handles would run the command twice. Confirm dialogs would appear twice and move-up/move-down would shift a node two places. I still need to search the project for AddHandler on these controls and remove any overlap. Some routines are also called directly, like SaveColumnsToProject(btnPaste, ...), EditColumn(bbiEditColumn, Nothing), NewProjectItemClick(bbiNewProject, Nothing) and AddColumn2(bbiAddColumn, Nothing). Those calls stay as they are. Adding Handles does not change them, but it does mean a routine can now be reached both from its own control and from a forwarding call.

I am deliberately not touching the bodies. The flag checks, like IsSet(120) or IsSet(136), and the existing conditions stay exactly as written. This task is only about reachability, not about changing what each command does once it runs.

A test should check that raising each control's event invokes the matching routine exactly once. That covers the ItemClick on the bar buttons, Click on the simple buttons, and a right-button MouseUp inside tlScheme's client area. The test should also cover a MouseUp outside the client area or with a different button, and confirm no menu appears in those cases. The form must build with every Handles target resolved. One more test should replace a WithEvents field instance and confirm the handler follows the new object.